In the scoreboard's onlooker list, the grey styling is backwards. An onlooker who is still in the room shows with a grey head and name. One who has left keeps the normal colours. For example, in a room with two onlookers, 小周 who is still there and 小李 who has gone, 小周 is greyed out and 小李 is not. The list should grey out only onlookers who have left the room. Those still present should keep their normal look, and the player's own entry should stay highlighted. Otherwise players misread who is watching.

In LookerItem, each head and name slot (spHead1/lbName1 and, where the row has them, the second and third) gets its colour from one chain of conditions. The first branch handles the player's own entry and sets white and RecordView.colorMe. The next branch sets Color.gray when the role's role_where is not RoleWhere.RoleWhere_OutSide. So the grey goes to everyone who is inside and skips anyone who is outside. That is the inversion users see. The cause is the comparison, not the colours.

The fix is to make that branch test equality with RoleWhere_OutSide, so grey means "gone". I could instead swap what the two branches paint. But the code uses grey to mean absent, and the `me` branch comes first and should keep priority. Flipping the operator keeps that structure and meaning intact. The same slip appears in every layout: the one-onlooker row, both slots of the two-onlooker row, and all three slots of the three-onlooker row. Each lstrole[i] check needs the same correction, or some row sizes stay wrong. I still need to look at what colour a slot falls back to when neither branch matches. Reused items might carry grey over from an earlier bind, and should probably be reset to the normal colour.

A test should open the record view in a room with one present and one departed onlooker, then check the colours. The departed one's Name2, shown by remark as 李老师, should be grey. The present 小周's Name1 should not be grey. The label 围观群众(1/2) should stay as it is. The own-player entry should still use colorMe no matter where that player is.